When a scanner is unplugged while its pairing QR code is still on screen, the program needs to drop the QR and return that side to "Waiting USB...". This applies to the master before pairing, to the target after the master is paired, and to the master while the target QR is showing. Otherwise the operator is left with a stale code and no clear way to recover.

The existing tests cover pairing, and at the end they check that BT_Exit is enabled. I'm not certain any test covers a scanner disappearing in the middle of pairing. While PB_Master shows the BRIDGEUSBM: code, or PB_Target shows BRIDGEUSBT:, a USB removal probably needs to be noticed and the state rolled back. That means hiding the picture box and setting the label back to "Waiting USB...". The subtle case is unplugging the master while the target QR is visible. The target QR should vanish as well, because pairing a target without a master makes no sense. I still need to check whether the form's handling does this today or leaves PB_Target up.

I'll write one test that walks through all three transitions with COM45 and COM46. After the first two fallbacks it re-plugs the scanner and carries on pairing, which shows the fallback is recoverable and not a dead end. RunningProgram.WaitUntil handles the asynchronous UI updates. Any fix belongs in the form's device-removal handling.